The digit-only cell filter and the Enter-to-search handler in the price grid test keys in roundabout ways: they compare raw numbers, stringify key values, and convert strings to characters. The behaviour should stay the same, but the intent needs to be readable at a glance.

Cell_KeyPress lets a key through only if it is a digit or backspace. Backspace is checked by comparing KeyChar to the integer 8, and rejected keys are blanked with Convert.ToChar("\0"). In textBoxSearch_KeyDown, Enter is detected by turning e.KeyValue into a string and comparing it with "13". Both work, but only because the reader already knows the ASCII and virtual-key codes. The string route also allocates on every keystroke and is fragile.

I'm switching to the char literals '\b' and '\0', and I'm checking e.KeyCode against Keys.Return. Keys.Return equals Keys.Enter, so Enter (which the old code also matched as 13) behaves as before. Blanking to '\0' still cancels the character, so nothing else changes. A test should confirm that digits and backspace pass, that letters get swallowed, and that pressing Enter in the search box still disables dataGridViewPRICE and starts the search.